The Inorec view model crashes with a NullReferenceException when a device-updated or installation-action event arrives while no Inorec has been set, for example before Initialize or after Initialize is given null. It should quietly ignore such events until an Inorec exists. This keeps a stray event from taking the view down.

At present OnDeviceUpdatedEvent reads m_Inorec.Type and m_Inorec.AddressInova without a null check. The comment there even says that m_Inorec must already be set by Initialize. The installation-action handler has the same problem. It reads m_Inorec.IsEdited on ImportInstallation or Load. The handlers are probably subscribed before Initialize runs, so an early event dereferences null. The sibling view models (HandBadge, Transmittor, AlarmSystem, Command) have the same pattern and get the same fix, and I am keeping all of them consistent.

I prefer a null guard in each handler over subscribing later, or over demanding that Initialize never receive null. The guard is local, it matches the other view models, and it treats "no device" as a normal state. With no Inorec, m_IsEdited simply stays as it is, and the matching and resync logic is otherwise unchanged. I am also updating the comment. A test should create the view model, pass null to Initialize (the new test does this for the Command view), raise a DeviceUpdatedEvent and an ImportInstallation or Load action, and check that nothing throws.